When several Ethernet connections run at once, a connect or send finishing on one connection can release the wait on another. A connection can then appear connected, or a send can appear done, when neither is true. Each connection should only ever be released by its own connect or send completing.

Today `clsEthernetComm` holds `connectDone` and `sendDone` as static `AutoResetEvent`s, so every connection shares them. `ConnectCallback` and `SendCallback` are static and set those shared events. With many connections open, a callback for connection A can wake the thread blocked in `openConnection` or `sendDeviceMsg` for connection B. B then goes on as if its connect or send had finished. It also takes the signal A needed, so A waits out its full timeout.

The fix is to make both events instance fields and turn the two callbacks into instance methods that set their own object's events. Passing the callbacks as method groups works the same way for instance methods, so the `BeginConnect` and `BeginSend` call sites probably need no change. I still need to check that nothing else reaches the events or callbacks statically.

The documented failure paths stay as they are:
- A refused connect still leaves `connectDone` unset, so `openConnection` waits its 2000 ms.
- If `EndSend` throws, `sendDone` is not set, and `sendDeviceMsg` times out and returns false.

The viewer test should not depend on which port is listed last. It should pin that, out of the ten entries, exactly nine end with TCPIP_WAIT_FOR_CONNECTION while one port is serving.